The drop handler in the template converter recognises rationale templates by a hard-coded ".rtnlt" string, while the other template extension comes from a shared constant. Both extensions should be defined in one shared place so they cannot drift apart. The image-padding code also uses an unclear local name that should be made readable. Behaviour should stay the same.

Today the open/drop path compares the file extension against `_app.InstanceServices.DocumentType.FileExtension`, then against `Constants.TEMPLATE_FILE_EXT` or the literal ".rtnlt". Any matching template file goes through `InteractiveClose`, and Cancel returns early. The literal duplicates knowledge that probably lives elsewhere too: save dialogs, file filters, or the code that writes rationale templates. A rename in one of those places would silently break drag-and-drop here. So I am adding `Constants.RATIONALE_TEMPLATE_FILE_EXT` next to `TEMPLATE_FILE_EXT` and using it in this check. Other uses of ".rtnlt" in the project still need a search so they can be switched over as well. The comparison stays exact and case-sensitive, as it is now. Making it case-insensitive would change behaviour, so I am not doing that here.

While in the file, I am renaming the `Graphics` local `image2` to `graphics`. It sits next to `image` and `result`, and the old name makes it read like a bitmap. A `using` block would be tidier than the explicit `Dispose`, but I am keeping the same structure so the rename stays behaviour-neutral. A test should check that dropping a ".rtnlt" file is still treated as a template, including the Cancel path.